The Issue 118 test for the ModelBridj code generator writes a fractional value under a comma-decimal culture. It carries its own copy of the logic for copying the example tree into a temp folder, building the data path and invoking the program. That logic duplicates what the main ModelBridj test class already does. The test should reuse those shared steps, so a change to the example layout or to how the program is run only has to be made in one place.

The test copies every file under the "example" folder in the test output into a fresh "modelbridj-<guid>" folder under the temp path. It then builds InfoObjectsData/Data by hand and calls Program.Main with that data folder and the root. ModelBridjTests already has CopyExample, DataPath and Run doing the same work, but they are private, so the Issue 118 class could not reach them and copied the logic. I am making those three internal, since the test sits in the same assembly, rather than moving them to a new helper type. After that the test calls CopyExample, uses DataPath(root) to find fixtures.jsonc, and wraps Run(root) in the de-DE culture block. The explicit `using Belridor.CodeGen.ModelBridj` is probably no longer needed, because the test no longer names Program. The namespace of the tests should already resolve it for the helpers.

The test still rewrites "watts": 40 to 7.5 and restores the previous culture in the finally block. What it must pin down is unchanged: the generated output writes the fraction with a point even though the current culture uses a comma. Only the setup and the call to the program move to the shared helpers.